Several shared enums, including SolmetoCalTestType, ImagingModeName and probably EvalResult, carry many alias members that repeat the same value under legacy names. This makes the name shown for a value unpredictable and stops each value having a single name. The aliases are being retired, so the optical background uniformity calibration screen must use only the canonical names or it will no longer build. The Brightfield, Green and Red tests should record the same test types and the same pass state as they do today. Only the names used change.

This view model runs the optical background uniformity test for one channel at a time. For the Green and Red buttons it sets `imagingMode` from `nameof(ImagingModeName.FluoroGreen1)` and `nameof(ImagingModeName.FluoroRed)`. It stores `_lastTestType` as `BKGD_UNIFORM_BF`, `BKGD_UNIFORM_GREEN` or `BKGD_UNIFORM_RED`, so a reply without data is still recorded against the right test type. It passes `Evaluate() == EvalResult.WithinTolerance` to the save popup. The mapping at the bottom turns an `ImagingModeName` into a test type and falls back to `NONE`. Every one of these is an alias that the enum definitions are dropping: `BKGD_UNIFORM_*` and `NONE` in SolmetoCalTestType, and `FluoroGreen1` and `FluoroRed` in ImagingModeName. `WithinTolerance` probably goes the same way in EvalResult, with `Pass` as the canonical member. I still need to confirm that `WithinTolerance` and `Pass` share a value.

The cause is plain. Once the aliases go, these references no longer compile. I could mark the aliases obsolete instead of removing them, but that keeps two names on one value, and that ambiguity is the reason for the cleanup. Callers use the canonical member, and old spellings of ImagingModeName survive only where stored JSON is read back.

Most of the rename is value-preserving. `BKGD_UNIFORM_BF` equals `BrightfieldOpticalBackgroundUniformityTest`, `NONE` equals `Unknown`, and the old Green and Red mode names equal `GreenFluorescence` and `RedFluorescence`. The comparisons in the mapping method therefore behave exactly as before, including the `Unknown` fallback. The `nameof` lines are different, because `nameof` produces the identifier text. The string stored in `imagingMode` changes from "FluoroGreen1" to "GreenFluorescence" and from "FluoroRed" to "RedFluorescence". I need to follow where `imagingMode` goes. If it is parsed back into ImagingModeName by member name, the new text parses, and the old text would have stopped parsing anyway once the aliases were gone. If anything compares it to the literal old text, or persists it, that code needs updating too. The popup message formats `bkgd_data.ImagingModeName` and `Evaluate()`. Those now print the single canonical names, which is probably an improvement, but the wording users see may shift.

Outside this class, every other place that names these aliases must move to the canonical members in the same change. The IxraNo chart code is already doing that. A project-wide search for each removed alias name is the check that nothing is missed.

A test should pin down several things. The mapping method should return the Brightfield, Green and Red background-uniformity test types for the three modes and `Unknown` for any other mode. Pressing each button should set `_lastTestType` to the matching test type and set `imagingMode` to a string that parses to the intended mode. The save popup's pass flag should be true exactly when `Evaluate()` returns `Pass`.